The payroll BAL project does not build cleanly because ReportDetailBAL is declared in two source files that disagree. One file declares it partial and the other does not. Both also define the same constructors, and the query-builder methods for report codes (QueryBuilder and QueryBuilderDB) are probably defined in both as well. I want ReportDetailBAL to be one coherent class again, with each member defined exactly once and the IReportDetailBAL interface still implemented. Callers that build report SQL or construct the BAL with or without a DbConnect must keep working unchanged.

ReportDetailBAL is spread over two files in the same namespace. This file declares it `public partial class ReportDetailBAL : BaseBAL`. The other file declares `public class ReportDetailBAL : BaseBAL, EpayrollServiceLibrary.IReportDetailBAL` without the partial modifier. C# requires every part of a split type to be marked partial, so that mismatch alone stops compilation. This file also defines a parameterless constructor and a `ReportDetailBAL(DbConnect dbconnect) : base(dbconnect)` constructor. The other file begins with a parameterless constructor of its own, which is a duplicate member, and it probably has the DbConnect overload too. QueryBuilder(ReportCodeM, ref bool, AccessToken) and QueryBuilderDB(ReportCodeM, ref bool, AccessTokenDB) look like the same kind of overlap, but I still need to confirm that the other file carries them.

I have two ways to fix this. One is to keep these members here and delete them from the other file. The other is to treat the interface-bearing file as the primary definition and strip the duplicates from this one. I prefer the second. The other file already carries the base class, the interface list and the constructors, so it is the natural home for the type's identity. This file then holds only members that are unique to it, such as Insert and CheckIsFixedReport. I mark the other declaration partial so the two parts merge, and I remove the constructors and the two query-builder methods from this file.

Before deleting the query builders, I need to check that the copies I keep behave the way callers expect, because the two methods here are not identical. In QueryBuilder, the LORREVEX customization, which swaps dt for reportDetailDAL.SelectAll(zo), runs only after dt.Rows.Count > 0 is confirmed. It then calls the four-argument QueryBuilder(dt, listobj, reportDetailM, 0|1). In QueryBuilderDB, the swap happens before the row check, and the non-payperiod branch calls an overload that also takes the access token. Both reset isPayperd to false unless REPORTID is less than -1. If the surviving definitions differ in any of these points, removing this copy quietly changes the generated SQL. So I will compare them line by line and not assume they match.

Other things need checking too. The private helper overloads QueryBuilder(DataTable, List<ReportDetail>, ReportCodeM, ...) must still exist exactly once across both parts. Any `using` directives that become unused here can stay. Callers that do `new ReportDetailBAL(zo)` depend on the DbConnect constructor, so I need to confirm that the surviving part defines it. The interface IReportDetailBAL may list the query-builder methods, and the implementations have to remain public. Other files in the change may carry similar duplicate-part cleanups for sibling BAL classes, and those need the same treatment.

For verification, the first bar is a clean build of the BAL project with no duplicate-member or missing-partial errors. Beyond that, a test should call QueryBuilder and QueryBuilderDB with a ReportCodeM whose REPORTID is below -1 and one at or above it. It should check that isPayperd comes back false in the second case and that the returned SQL is non-empty when detail rows exist. A case with Customize_Company set to "LORREVEX" and no detail rows would pin down the ordering difference between the two methods.